When Vanessa already wears an outfit that satisfies the current hater, reopening the closet and leaving without changing clothes is wrongly refused, and the hater's complaint plays. She should be able to leave immediately. Also, a refused exit must not fail when the closet has no hater portrait.

When the closet opens for a hater, the setup code resets `_requirementsMet` to false. That flag only becomes true after a garment change triggers a recheck. So if Vanessa returns already dressed acceptably, as she is when she reopens the closet through the same `changeClothes` node, the exit is refused and the error node plays. The fix is to evaluate the outfit against the active hater during setup, calling `CheckRequirements(hater, false)`. I am assuming the false argument suppresses side effects such as warnings during this initial check, but I still need to confirm what it controls. Starting from the real state is better than special-casing the exit path.

The refused-exit path calls `_haterSprite.GetComponent` with no null check. A closet that uses a text approval field and has no portrait would throw right after the error node is started, so that call needs a guard. I also want to give the approval-bar tween `SetTarget(rect)`, so that the `rect.DOComplete()` call just before it actually reaches the tween instead of leaving it running. Two tests should pin this down. In the first, Vanessa is dressed, she reopens the closet, she exits, and no Grandma line appears. In the second, the exit is refused with text instead of images and no portrait, and the error node still plays.